When an IAP one-time sale is offered before the store has listed its product, the popup closes but the sale's clock already starts, so the player can lose hours of the sale without seeing it. The sale's time limit should run from when it is first actually shown, not from when it was first offered.

Right now the offer path adds the sale's key to m_OfferedThisSession and then, through GetOneTimeSaleSave(sale.key, true), creates the save entry and sets its start and end times whenever startTime is 0. That happens before we know whether the popup can open. StarOneTimeSaleMenu refuses to show an IAP sale whose product is missing from AIAPManager.Instance.ValidProducts, so the hours are probably burned even when the player sees nothing. I'll keep marking the sale as offered this session, so it isn't retried after every scene change. Then, for an IAP sale that is neither a brand promo nor a special sale, I return before touching the save when ValidProducts lacks the product ID for the device's country code. This avoids creating the save and rolling it back later. The class summary should say "first shown".

The test should check that after a boot without the product, no save exists for the sale. On the next start, once the store lists the product, the menu should open and the end time should fall between 23.9 and 24 hours from now.